The main menu's commander loops, and similar loops elsewhere, use bare numbers such as 2 and 9 to mean "the enemy commanders shown on the map." Nothing ties those numbers to the commander enum. If the enum is reordered or extended, the menu quietly shows or unlocks the wrong commanders. The bounds should be expressed in terms of the commanders themselves, so the intent is readable and stays right when the enum changes. The padding variable's name is also misleading and should be cleaned up.

In the unlock-all branch of the main menu, the code loops i from 2 to 9 and activates discoveredCommanderGOs[i]. The progress branch starts nextCommanderIndex at 2 and runs the same 2-to-9 loop, casting i to EnemyCommander to look up CommanderInfo. The comment says indexes 2 to 9 are the map commanders, so those numbers stand in for the first and last map commanders, Fancybot and HateBit. I'll use (int)EnemyCommander.Fancybot and (int)EnemyCommander.HateBit as the bounds and as the starting index. The loops still assume the map commanders sit contiguously between those two members, so an enum insertion in that range would still be picked up. I'm not adding a separate list, because the arrays are indexed by the enum value anyway.

I'm leaving the PlayerPrefs default of 2 for "max_commander" alone. It is a stored-data default, and I'd rather not change its meaning in this change. InitLayout's paddingY is applied to both x and y, so I'm renaming it to padding. This belongs to a wider sweep that replaces literals with enum values in the medal manager, BattleLanes and Tactics. The pattern is the same there: ShadowNerd for the medal loop, LaneID A..C, and ZoneID BlueTube..YellowTube or BlueBase..YellowBase. A test should confirm that, with unlock-all set, exactly the Fancybot-through-HateBit objects become active, and that normal progress still resolves the same next commander as before.